The update tests and the app tests each keep their own copy of the number-word table. They also each have their own code that reads the age gate's target digits and taps the matching number buttons. When the gate's layout or wording changes, both copies have to be fixed. One shared way to pass the age gate in tests is wanted.

Today the update test carries a private _WORDS array ("zero" through "nine"). Its age-gate loop picks the texts whose word index is above zero, orders them by x position, and maps them to digits. It then taps the parent of the label whose text is that digit and whose parent is named "ButtonAgeGateNumber". AppTests has the same table with private _targetDigits and _tapDigit helpers. The logic lives in two places, and the update test crams it into two dense lines.

Host is the shared test helper that every suite already uses for taps and texts. So I'll move the table there with two public helpers, AgeGateDigits and TapAgeGateDigit. I'll keep the same rules: index > 0 skips "zero", digits are ordered by x, and the button is the label's parent. I won't promote AppTests' private helpers, because making one test class depend on another is worse. The update test should still reach ScreenUpdate after tapping the digits. AppTests' wrong-digit path (code[0] % 9 + 1) should still raise ScreenAgeGateError.